When a HOST session is opened on a chosen communication channel and the MCU control handshake on that channel fails, the machine's active connection still switches to that failed channel. The active channel should change only once the handshake succeeds, so a failed attempt leaves the existing working channel in place.

Inside the `_sync` lock, when `preferredConnection` is given, the method resolves it through `ResolveApprovedConnectionLocked` and assigns the result to `_activeConnection` right away. After that it checks approval and hands that connection to `channel`. The handshake runs later under `_commandGate`. If the handshake fails, the method returns false with the "所选通道未能取得 MCU 控制权" error, but `_activeConnection` already points at the channel that could not get control. Later operations would then go to a connection that failed.

I plan to keep the resolved connection in a local variable that starts as the current `_activeConnection`, run the approval check against that local, and write it to `_activeConnection` only after the handshake succeeds. That write needs the `_sync` lock again, because everything else that touches `_activeConnection` holds it. Without a preferred connection the behavior stays the same apart from the store that now happens after the handshake. Another thread might change `_activeConnection` during the handshake, and then my late write would overwrite it. The chosen channel should probably win in that case, but it still needs a look. A test should check that a failed handshake on a preferred channel leaves `_activeConnection` unchanged, and that a successful one switches it.